Search text typed by users breaks the data-fetch queries behind the tax clearance processing screen. The text is placed into the request query string as typed, so a search that contains characters such as an ampersand, an equals sign, a hash, a plus or a space can split into extra parameters, lose part of its text, or be read differently by the receiving end. The paged list and the first, last, previous and next row navigation should send the search text exactly as the user entered it. Searches that are empty or plain should behave as they do today.

In this file, the paged list query and the four row-navigation queries (Table=RowFirst, RowLast, RowPrevious and RowNext) each build their query string by concatenation. The search value goes through Utils.valNull, which, per the comment, turns an empty string into null, and is then appended raw. Everything else in these queries is either a session value or a number formatted with CultureInfo.InvariantCulture. The free-text search is the only part a user controls directly, so it is where the breakage comes from. A search such as "A&B" ends the value early and adds a stray parameter. A "+" or a space is likely to come back as something else after the receiver decodes it.

The fix is to pass the valNull result through HttpUtility.UrlEncode at each place it is appended. I am not putting the encoding inside valNull, because it probably has callers that are not building URLs and would then get escaped text. I am not using Uri.EscapeDataString, because it throws on null, and valNull returns null for empty input. HttpUtility.UrlEncode returns null for null, and appending null to a string adds nothing, so an empty search produces the same query as today. It encodes a space as "+", which the receiving side should decode as a space if it uses normal form-style query parsing. I still need to confirm that. The file probably needs System.Web imported for HttpUtility, so I need to check its usings.

The parameter labels in these methods look odd next to the values they carry: the search text sits under "pageSize", and the session values sit under "search" and "pageNo". I am not changing those labels here. They need a separate look against whatever reads this query. The same raw appending of search exists in the sibling model classes, in the ALL/Row* builders and the "?sp=" builders, so those get the same encoding, and any comment there that says the search is passed along unchanged should now say it is escaped.

Tests should check several cases. A search containing "&", "=", "#" and "+" should produce exactly one search parameter whose decoded value equals the input. Non-ASCII text should round-trip correctly. An empty or default search should give the same string as before. Plain alphanumeric text should come out unchanged.